Reading the saved settings for the four serial ports is cluttered. Each call to CommonFunction.GetAppConfig that fetches SerialPort_1 through SerialPort_4 is wrapped in parentheses that do nothing. Elsewhere in the project, casts and throwaway names such as tmpStr add the same noise. The goal is a pure readability cleanup: ports still load and fall back exactly as they do now.

The port setup loads the names in Spts into portCombo1 through portCombo4 with AddRange. It then reads each saved port with GetAppConfig and checks it against Spts. If the saved port is found, it is loaded. If not, the combo falls back to SelectedIndex 0. Every one of those GetAppConfig calls sits inside parentheses that group nothing, so they can go without any change in behaviour. I am keeping var, since the inferred type stays the same.

The same cleanup spreads to related files. One file removes the parentheses around the scanCmdFooter read before its Replace chain. Another drops the (string) casts on the GPIB reads and renames tmpStr and tmpStr2 to savedGpibNum and savedGpibAddr. I am not rewriting the four near-identical port blocks into a loop. That would change the structure, and what is needed is a low-risk tidy-up that is easy to check. No edge cases move, because the expressions evaluate the same way. A test is hardly needed, but the useful check is that a saved port still shown in Spts is selected, and that a missing one still makes its combo fall back to SelectedIndex 0.